Copying the IDs of selected products fails whenever any selected product has no ID. Switching to the audit-failure view can also throw when the grid has fewer columns than expected. Copy should put the IDs that exist on the clipboard, and the view switch should not crash.

In the copy handler, `SelectedItems.Select(p => p.ProductId.Value)` reads `.Value` on a nullable `ProductId`. A single selected item with a null ID throws, and nothing reaches the clipboard. The existing comment even admits the code assumes every product has an ID. I filter with `Where(p => p.ProductId.HasValue)` before projecting, and I update the comment to say null IDs are skipped. If every selection lacks an ID, the clipboard gets an empty string and "复制成功" still shows. That is acceptable for now, but worth noting.

In the view-switch code, `gridView.Columns.Insert(4, ErrorMessageColumn)` runs right after `ErrorMessageColumn` is removed. The insert throws if the grid holds fewer than four columns. I clamp the index with `Math.Min(4, gridView.Columns.Count)`, so on a small grid the column is appended at the end. Tests should cover copying with a mix of null and non-null IDs, and switching to `AuditFailure` with a grid of fewer than four columns.